The keyboard-navigation offset logic builds a new one-day span with TimeSpan.FromDays(1) and FromDays(-1) every time an arrow key is handled. These should use the project's shared day constants, so the code is consistent and skips repeated construction.

The method switches on the arrow key. On a vertical layout, Up and Down step by the cell time and Left and Right step by a day. On a horizontal layout it is the other way round. Anything else gives TimeSpan.Zero. The one-day steps come from TimeSpan.FromDays(1) and TimeSpan.FromDays(-1). Those calls go through a floating-point factory on every key press, and they repeat literals that the codebase probably already has as shared values elsewhere.

I want to use TimeSpans.Day and TimeSpans.MinusDay. I still need to check that these exist, that they are exactly plus and minus 24 hours, and that they are read-only so nothing can change them. The CellTime branches stay as they are. A test should press each arrow key in both orientations and check the offsets, including TimeSpan.Zero for keys that don't navigate.